The fragment search against a parent sequence treats the first residue more strictly than the rest, so some valid matches are never found. It also accepts a fragment that runs past the end of the parent as a match. Matching should apply one residue rule throughout and accept only fragments lying entirely within the parent.

Today the scan over the parent only starts a comparison at k when the fragment's first residue equals parent[k], or when parent[k] is 'M' and the fragment starts with 'L'. The inner loop is looser: a position mismatches only if the residues differ, parent is not 'M', and fragment is not 'L'. So a parent 'M' against a first residue other than 'L' or 'M', or a fragment 'L' against a parent residue other than 'L' or 'M', is rejected at position zero but accepted everywhere else. Separately, matchPossible starts true and the inner loop stops at the parent's end, so a fragment hanging off the end passes on its overlapping part.

I will make the entry test the same three-way OR as the loop, not special-case 'M'/'L' further. I will start matchPossible as whether k plus the fragment length fits in the parent, keeping the loop bound as it is. Because the loop breaks on the first match, a leading 'L' now matches at any k, so the reported start can move earlier; tests should pin that, plus a parent 'M' at the start, and reject an overhanging fragment.